Our simulation tests name their fixture controllers and robots after specific ABB product lines, such as "IRB_1", "IRC5" and "IRB". We want neutral names in their place, like "Robot_1", "Controller" and "Robot", so the tests read as generic examples. What the tests check should stay exactly the same.

In this test, the fixture builds an RsIrc5Controller named "IRB_1" with a task T_ROB1. Clicking the Edit link then has to put "IRB_1/RAPID/T_ROB1/Module1/Path_10" into ControllerManager.LastUrl. The controller name becomes the first part of that URL. So when I rename the controller to "Robot_1", I also have to change the expected string to "Robot_1/RAPID/T_ROB1/Module1/Path_10". If I change only one of the two, the test fails.

I am making this a plain rename and nothing else. The type RsIrc5Controller stays, because it is the API type and not fixture data. The task name T_ROB1 and the module and procedure names stay as well. The same rename goes into the sibling test files. There "IRC5" becomes "Controller" and "IRB" becomes "Robot". Every place that uses the old name has to follow: trigger texts like "Controller/doGrip = 1", mechanical-unit labels like "CNV1 (Controller)", the "Controller restarted" log line, and the formatted disabled-reason tooltips. The tests should check the same things they did before, only with the new names.